Several worker classes, among them the task, profiling and user-settings workers, now need interfaces that expose a settable session, so callers can hand them the current session and be tested against an abstraction. The shared worker base has no session property and no simple way to open a default writable unit of work. This blocks those interfaces from compiling cleanly and leads to repeated boilerplate.

Right now WorkerBase holds the UowProvider, the ConverterProvider and a ModelConverter. It offers only GetUnitOfWork(bool writable, bool trackChanges = false), which hands off to UowProvider.GetUnitOfWork. It does not carry a session. The new worker interfaces, such as ITaskWorker and IProfilingWorker, declare ISessionInfo SessionInfo { get; set; }. The simplest place to meet that is one public auto-property on WorkerBase, typed as ISessionInfo from TalraLio.Client.API.Comms.Session. The other choice is to add the property to each worker on its own, which would repeat it and let the copies drift apart. For that reason I am importing the Comms.Session namespace. I am also dropping the Common.Exceptions and Common.Serialization usings, which this file probably no longer needs; I should confirm that with a build.

I also want a parameterless GetUnitOfWork() that calls GetUnitOfWork(true), so the common writable case with no change tracking is shorter to write. Since trackChanges already defaults to false, the two overloads have to stay clear of each other; a call with no arguments should resolve to the new overload. The new doc summary has to sit with its own method and not attach to the existing overload. Subclasses that already declare a SessionInfo member would now hide the base one, so I still need to check each worker. A test should show that the parameterless call asks UowProvider for a writable unit of work with trackChanges set to false, and that a SessionInfo set through an interface is the same value the worker reads.